The Bolt event meta classes, StructureHitEvent_Meta among them, look up their native methods by metadata token in their static setup. Each token is currently written as an unsigned literal. This no longer fits the token lookup, which now wants a plain signed integer, so these classes need to build against it again. The numeric tokens must not change, because they are tied to the exact native assembly they were read from. The same fix is needed in every sibling meta class that uses this pattern, so all of them stay consistent.

In its static setup, StructureHitEvent_Meta fills the native class pointer and the Instance field handle by name. It then resolves eight method pointers through IL2CPP.GetIl2CppMethodByToken, one for each of these: the constructor, the three Bolt.IFactory getters (TypeId, TypeKey, TypeObject), InitObject, InitMeta, IFactory.Create and IEventFactory.Dispatch. Each token is a literal with a U suffix, running consecutively from 100673113U through 100673120U. The comment above them says the lookup is by token and only matches one native assembly, so the values themselves are fixed.

The problem is the literal type, not the values. A U suffix makes each argument a uint. The lookup probably takes a signed int now; I still need to confirm the exact signature in the IL2CPP interop helper. C# has no implicit conversion from a uint constant to int, so these calls would fail to compile. If an overload for both types exists, they would bind to a different overload than intended. RaftGrab_Meta, PickupApproved_Meta and PlaneCrashIndex_Meta have the same shape with their own token ranges, and more meta classes probably follow the same template. All of them need the same treatment.

The simplest fix is to drop the U suffix so each literal is an ordinary int, and to leave the digits exactly as they are. I could add an explicit (int) cast in front of each uint literal, or keep uint and add a wrapper overload. Both would keep the noise without giving anything back, and a wrapper adds another path into the lookup. Changing the literal keeps every call in the form the lookup expects and keeps the classes easy to compare with each other.

The edge case to check is range. An int literal is only correct if every token is at most int.MaxValue. Otherwise the compiler would reject it, or an unchecked cast would wrap it to a negative number. The tokens here are around one hundred million, far below that limit, and the ones in the sibling classes are in the same range. So dropping the suffix changes only the type, not the 32-bit value passed to native code. I also need to leave the field lookup by name alone, along with the "bolt.user.dll" class lookup where it appears and the comments about tokens being tied to one assembly. Those are all still accurate.

Beyond this file, I need to sweep every meta class that calls GetIl2CppMethodByToken with suffixed literals. That means catching both the U and u spellings, since the sibling files use lowercase. A search for the suffix next to that call should find them all. I also want to check whether anything outside these static setups passes a uint token into the same lookup, because that would hit the same failure.

For testing, the first check is that the project builds with no conversion errors and no ambiguous overload warnings. Beyond that, a test should run the static initialization of StructureHitEvent_Meta and at least one sibling against the matching native assembly. It should then assert that each of the eight method pointers, NativeMethodInfoPtr__ctor_Public_Void_0 through the Dispatch pointer, resolves to a non-zero handle. That confirms the token values reached the lookup unchanged. A test calling IFactory.Create or Dispatch through the resolved pointers would also show that the right methods were bound, not just that some methods were.